The deposit (寄存) dialog shows the literal placeholder "寄存数量：{0}" when it opens, and the count never changes as the cashier ticks or edits the sale's lines. The label should start at zero and always show the total quantity of the ticked lines. That way staff can see how much they are depositing before they confirm.

Right now the designer sets lblQuantity.Text to the same string as its Tag, "寄存数量：{0}". The Tag is meant to be a format template, so the raw "{0}" reaches the screen. The grid only has handlers for clicks, cell-info leave, mouse leave and cancel-edit, so nothing updates the label when the Checked or Quantity cells change. I'll make the designer text "寄存数量：0" and keep the Tag as the template. I'll also subscribe gridControl.CellValueChanged to a handler in the code-behind. That handler sums Quantity over the rows whose Checked value is true and formats the sum through the Tag.

I'm using the value-changed event because it catches both toggling the checkbox and editing a quantity. Click or leave events could miss edits made from the keyboard. Recomputing over all rows each time avoids drift from running increments. Blank quantities should count as zero, which ToDecimal(0) handles. The refund dialogs have the same literal "{0}" on their quantity and amount labels, so they get the same initial-text fix. A test should open the deposit dialog and check that it shows 0. It should then tick lines, change a quantity, untick, and check that the label tracks the sum of the ticked lines.